When the app moves to a new build, its update routine resets the local database but is meant to keep what the device has recorded in the field. The activity entries survive today, but their QR codes and custom-column values, the photos attached to them and the notes written against lots are lost. Users who update before syncing lose that work. An update should keep all of it. The existing update test should also prove this for each kind of record, not only for the entries.

In the database service, `DropTables(bool lancamentos)` and `CreateTables` put only the activity-entry tables under the `lancamentos` guard. The lot-history, image and custom-column-entry repositories are dropped and recreated unconditionally. So is the QR-code entry repository, which sits among the reference tables. The update path probably calls this reset with the flag false, and the entries are the only thing kept. Their QR codes and custom-column values are wiped while the entries they belong to stay behind. The same happens to photos and lot notes. The comment over the guard even states that these children are dropped when the flag is false. The fix is to move those four repositories inside the guard in both methods, keeping the two groups in step as the existing comment asks, and to reword the summary and guard comments.

I could keep a list of preserved tables somewhere else, or copy rows out and back. But the guard already defines "what the device records", and widening its membership keeps one source of truth. The full reset with the flag true behaves as before, because every table is still dropped and recreated.

The test that runs `General.PerformUpdateTasks` across builds needs to seed one row of each kind. I map the entry to its DTO before saving so I can attach a QR code and a custom-column value. After saving, I add an image linked through `IdVinculo = lancamento.Id`, which relies on the Id being set by the save, and a lot note for lot 100. After the same-build run, which should renew nothing, and then the new-build run, each of the four tables must still hold exactly one row. The existing assertions stay as they are: the row counts from `Banco.Linhas`, the stored last-build key, and the check that the table set matches `Tabelas`. That last check confirms nothing was left uncreated when the flag is false.